The guild skill panel no longer compiles: it still casts skill targets through the old MagicSystem.MagicTarget enum and its MT_INVALID, MT_SELF and MT_LOCK values. It should use the game's current magic-target enum so that casting guild skills works again.

When a guild skill is used, GuildSkillPanel looks up _MAGIC_ for the group and level and casts its target byte to MagicSystem.MagicTarget. If the magic is missing or the target is MT_INVALID, it returns. If the target is MT_SELF or MT_LOCK, it builds a C2M_CastTarget. The rest of the client now reaches these types through the TELRELIN.Game namespace, and the enum members have new names. Other files follow the same pattern: ItemSystem.ItemRank is now written in full, and the chat and stage enum members are renamed. So the bare MagicSystem reference and the MT_ names no longer resolve.

I am fully qualifying the type as TELRELIN.Game.MagicSystem.MagicTarget rather than adding a using directive, to match the sibling files and avoid ambiguity. The mapping I intend is MT_INVALID to PASSIVE (the early return), MT_SELF to SELF, and MT_LOCK to PARTNER. That mapping is the part I am least sure of. Treating PASSIVE as "do not cast" fits, but PARTNER as the old lock target still needs checking against the enum's numeric values. A test should confirm that self and partner skills send C2M_CastTarget and that passive skills send nothing.